The binding test suite checks that handlers and callbacks reach the Java side correctly. It does not yet check two paths that apps depend on. The first is adding a share through the share system, where the caller's context, session, entity, text, share type, location and listener must reach Java's addShare unchanged. The second is an SMS share handler subclassed in C#, which must answer the Java host's availability query with its own override and must pass a message builder through to Java. Without these tests, a binding regression in marshalling or signatures could go unnoticed.

The existing tests in this fixture cover handlers invoked from Java, using JNIEnv calls with JValue arguments and checking what the managed handler records, as in the HandledWithInfo assertion. Nothing yet exercises the opposite direction for PriderenShareSystem.AddShare, and nothing checks that an SmsShareHandler subclass overrides correctly across the boundary. Both are binding surfaces where a wrong JNI signature or argument order would break at runtime. It would not break at compile time.

For AddShare I plan to build the system over a hosted IPriderenProvider. I'll create an Activity, a hosted session and entity, a Location, and a NetworkListener, then call AddShare with "look" and ShareType.Email. Going through the JavaCalls recorder, I'll take the last "addShare" call and pin three things: the class, which is com/prideren/api/action/share/PriderenShareSystem; the exact method descriptor, with Context, PriderenSession, Entity, String, ShareType, Location and ShareListener and a void return; and the argument list, which should hold the handles in order with the string passed as its value. Checking the full descriptor, and not only the method name, is what catches an overload mix-up. NetworkListener standing in as the ShareListener probably depends on it implementing that interface, which I should confirm.

For the SMS handler I'll define a small nested subclass whose IsAvailableOnDevice returns false. Then I'll invoke isAvailableOnDevice through JNI, looking it up from the object's class with the (Landroid/content/Context;)Z signature, so the call goes through the Java dispatch path and does not take the managed shortcut. Using false is deliberate. A default that answers true, or a missing override connector, would make the assertion fail. The test also calls SetShareMessageBuilder with a DefaultShareMessageBuilder and checks that the recorded call targets the handler's own handle, takes the builder handle as its argument, and uses the (Lcom/prideren/api/ShareMessageBuilder;)V descriptor.

Each test clears JavaCalls first, so an earlier test can't leave a stale "last" call behind. No production code should need to change for these tests. If one fails, that points to a binding defect I'd then fix separately.